The GameManager code has a few throwaway local aliases that add nothing. In the rocket-reward branch, `min` is just a second name for `minCell`, and both names are used in the same block, including inside the rocket-landing callback. In two places that look up the flying red-package image, a temporary `rd` holds an intermediate transform that is used once. I want these aliases gone so each block uses one clear name and reads directly. Behaviour must stay exactly the same.

In the reward branch, `minCell` comes from `CellDataHexagonMapManager.GetMinValueCell()`, and then `var min = minCell;` copies it. After that, the code mixes the two names. `min.data.cellView` gets `SetGoalActive(true)` and `isOnDestroy = true`. `minCell.data.cellView.TargetRectTrans` is passed to `RocketFly`. The landing callback uses `min` for the clear effect, destroy, goal reset and `ClearCellData(min.row, min.col)`. I want one name throughout, and `minCell` is the better one, so I drop `min` and point every use at `minCell`.

The one edge case worth checking is whether `min` works as a snapshot. That would matter if the cell value is a struct or if `minCell` changes later. As far as I can see, `minCell` is not reassigned anywhere in this block, and the lambda only reads it. Capturing `minCell` should therefore give the same row, col and cellView when the rocket lands as capturing `min` did. I'll still take a quick look at the return type of `GetMinValueCell()` to make sure nothing mutates it in between.

The two red-package blocks have the same shape. Each is guarded by `GameObject.Find("RedGift") != null`, then stores `transform.Find("FlyRedGift/CircleBtn")` in `rd` only to call `GetComponent<Image>()` on it. I inline this into one chained expression assigned to `flyingRedPackage`. The null behaviour stays the same: if `FlyRedGift/CircleBtn` is missing, the call still throws exactly as it did with `rd`.

Nothing outside this file should need to change. A regression check should confirm three things. First, the rocket still marks the minimum cell and clears its map data at the right row and col when it lands. Second, `flyingRedPackage` still resolves when a RedGift object exists. Third, the fallback branch runs when no RedGift object exists.